Master table answers from the data server are read by one factory that can only handle contract entries. The contract parsing is a private helper inside that factory, so it cannot be reused or swapped, and adding another entry type would mean growing this one class. Contract reading should become its own element reader with the same shape as the project's other master-table element readers. It should receive what was already read from the entry's head. What gets read must not change: contracts parse exactly as before, and other entry types are still rejected.

Today `CreateDataServerData` reads a UInt16 count and then, for each entry, reads a type byte as `MTDataType`. Anything other than `MTDataType.Contract` throws a `NotSupportedException` naming the type. Contracts go to the private static `readContract`, which uses the class-level `UNIX_EPOCH`. The result is wrapped in a single `MasterTableDataResponse`. The problem is structural. Contract parsing is tied to the response-level factory, and the type byte it needs is just a local, so nothing can pass it to a per-type reader.

I'll give the entry head a name: a small internal struct that holds only the `MTDataType` for now. The loop reads the byte into it. Contract reading moves into a separate private sealed factory with a static `Instance`, implementing the element-factory interface from the `MasterTable.Data.Factories` namespace. Its `CreateElement(header, reader)` returns `IMasterTableData`. I think that interface already exists for other element readers, but I need to check that its signature matches. `UNIX_EPOCH` moves with the contract code, since only that code uses it. I'm keeping the explicit contract check and the same exception text rather than building a type-to-factory lookup. With only one supported type, a lookup would add indirection without changing behavior. It can come later, when a second type is read.

The byte order must stay identical. The type byte is still consumed before the contract body, and the body reader starts at `ContractNumber`, exactly as `readContract` did. The header isn't used inside the contract reader yet, so nothing depends on it. Tests should check three things. A response holding several contracts should produce the same `ContractData` values, dates included, as before. A count of zero should give an empty entry list inside one response. A non-contract type byte should still throw `NotSupportedException` with the same message.